Three problems come up when a sale is closed at the till. When reading the SAT return data fails, the only trace is a short SmartPOS message, and only on the POS WiFi app, so the real error is lost elsewhere. The sale is closed with the CRMBonus bonus service before the sale's own closing step has run. Receipts for third-party cheques given as change are not printed when a sale object still exists but has not been started. Each of these should work correctly.

In the catch around reading the SAT return data, the only record today is a short "Erro ao retornar dados do SAT" in the SmartPOS log, and only when `ExecutandoAplicativoPOSWiFi` is true. On a normal PDV the exception leaves no trace at all. I want an informational entry through `Util.GerarLog`, with `Util.GetExceptionDetails(e)`, written before that branch so it covers both modes. I leave the SmartPOS message in place.

In `FinalizarOperacao`, the call to `APIs.CRMBonus.Servico.FinalizarVenda()` happens as soon as `VendaAtual.Situacao` is `Finalizada`. That is ahead of the SmartPOS trace of `finalizouVenda` and ahead of the block that ends by setting `finalizouVenda = true`. So the external bonus call runs in the middle of our own closing step. I move the same guarded call to just after that block and before the quitação of cheques used as change. Then the bonus service is told only after our side has finished, and a slow or failing call probably can't get in the way of that step. The guard stays as it is, on `Situacao == Finalizada`. I keep the same condition and don't key it on `finalizouVenda`, so sales that reach that state by any path still notify CRMBonus. A test should check the order: `finalizouVenda` is already true when the bonus call happens, and no call is made for a sale that isn't finalized.

The third-party cheque receipt prints today only when `quitacaoGeradaNaEfetivacaoCheques` is set and `VendaAtual == null`. After a sale closes, `VendaAtual` is probably left as a fresh instance that has not been started, not as null, so the receipt is skipped. I widen the check to `VendaAtual == null || !VendaAtual.Iniciada`. Tests should cover three cases: a null sale, a sale that has not been started (both print), and a sale in progress (no print).